The door-post width factor 0.12·K is typed out in more than one place. The porch half-width uses it, and so do the door post helper and the window/door layout. If someone tunes the post width in one place, the porch stops lining up with the posts. The factor should have one source so these always agree.

In PorchParts, half is half the porch width. For a double door it is doorW + 0.12·K / 2. Otherwise it is doorW / 2. Both cases add 0.6·K. The 0.12 here is the same post-width factor that DoorPost uses, where the result is clamped to at least b.Min. The window/door layout also uses it as post = 0.12 * b.K. Because it is three separate literals, changing one would quietly misalign the porch with the posts. I'll add a shared DoorPostW constant in the partial Generators class and use it at all three sites. Values stay exactly as they are today.

One point needs care. The porch term does not use the b.Min clamp from DoorPost. I'll leave it unclamped, because calling DoorPost there would change porch widths whenever Min exceeds 0.12·K, and this is meant to be a pure refactor. A test should fix half for single and double doors at some K, for example K = 1. It should also check that the porch width does not move when Min is larger than the post width.